In the survey question list, a row for a question with no extra details (or a Walkthrough question whose details are only the placeholder) can still show another question's details in its WebView. This happens when scrolling reuses rows. Such rows should show no leftover content and have a normal height.

When a question's AdditionalQuestions is empty, null, or holds the "thiswillbereplaced.txt" marker in a Walkthrough survey, the adapter only shrinks ArrowImage to zero width and height and leaves the WebView alone. The else branch probably loads HTML into itemHolder.WebView and may change its height. Rows are recycled, so a holder that last showed a question with details keeps that WebView content and its height when it is bound to a question without details.

I want to reset the WebView in the no-details branch. I'll set its LayoutParameters.Height back to WrapContent and load an empty HTML string with LoadDataWithBaseURL. I could hide the WebView instead, but the arrow is deliberately shrunk rather than hidden, so I'm avoiding a visibility change that the else branch would then have to undo. I still need to check what height the layout declares and what the else branch sets. A test should scroll a list that mixes questions with and without details and check that no-details rows show blank, wrap-content WebViews. It should also check that rows with details still render correctly after reuse.